The orientation radio buttons on the form drive the wrong parts of the card. The pair the user treats as the card's vertical/horizontal writing choice (RadioButton1/2) currently sets only the phone number's direction. The message text on the back follows RadioButton7 instead. The phone-number menu items (縦書きV / 横書きH) are tied to that same main pair. As a result, picking a writing direction gives surprising mixed layouts. Each control should do one job: the main pair sets vertical or horizontal writing for the card, and the phone number has its own direction pair, kept in sync with the menu.

On the message side, 通信面描画 takes its vertical flag 縦 from RadioButton7.Checked and passes it to 裏面文字 for message texts 1–3. The phone number (o(4), from the owner memo) is drawn with fnt16 and horizontal when RadioButton2 is checked, and otherwise with fnt12 and vertical. The font picker uses the same RadioButton2 test to choose between fnt16/Label166 and fnt12/Label165. 電話縦横_Click sets RadioButton1 or RadioButton2 from the 縦書きV / 横書きH menu items. 電話の向き mirrors RadioButton1/2 back onto the menu checks.

The problem is that RadioButton1/2 are overloaded. They act as the card-wide vertical/horizontal choice, and H_point's own summary calls RadioButton2 the horizontal case. But they actually steer only the phone number. Meanwhile the message text hangs off RadioButton7, which belongs with the phone controls. On the address side, 宛名面描画 reads RadioButton11 for orientation, so the two faces do not even share a control. I am moving the address side onto RadioButton1/2 and giving RadioButton11/12 the job of turning address digits into kanji numerals, so this file has to follow the same scheme.

My plan is to make RadioButton1 the vertical flag for the message texts. The phone number moves to RadioButton6 (horizontal, fnt16) and RadioButton7 (vertical, fnt12). The menu handler, the CheckedChanged mirror and the font picker all switch to 6/7. I also considered leaving the message text on RadioButton7 and only moving the phone. That would keep the message side out of step with the address side and still couple message text to the phone controls. A single orientation pair that both faces read is simpler to explain and to test. The summaries on H_point, 通信面描画 and the handlers need rewording so they describe the new roles. The old comment says redrawing happens in NumericUpDown25_Click. I want it to point at 裏面再描画, but I still need to check that 裏面再描画 exists and is wired to RadioButton6/7 CheckedChanged. Otherwise changing the phone direction will not repaint.

One edge case follows from the new test. The phone is now vertical only when RadioButton7.Checked, not merely when the horizontal button is unchecked. If neither 6 nor 7 is checked at startup, the phone would draw horizontally in fnt12, a combination that matches neither setting. So I need to confirm in the designer that RadioButton6 and 7 share a container, making them mutually exclusive, and that one of them starts checked. The 縦書きV menu item should start checked to match. The same check applies to RadioButton1/2 now that both faces read RadioButton1.

Other code still needs a look. Anything else that reads RadioButton1/2, RadioButton7, or RadioButton11/12 with the old meaning would now be wrong. That could include saved settings, print-preview helpers, or the V_point/H_point position routines. The UI labels on RadioButton6/7 and 11/12 probably need new captions, so the user can tell a number-style choice from an orientation choice.

For tests, the existing back-side test clicks 横書きH and should now assert RadioButton6.Checked instead of RadioButton2. It should also check that the menu checks flip and that the rendered pixels differ from the vertical case. I would add one more assertion: toggling RadioButton1/2 changes the message-side rendering, and toggling RadioButton6/7 does not touch RadioButton1/2. That pins down that the two pairs are independent.